The test helpers locate each example project's build output by working out the current build configuration from the test run's own output folder. That detection is fragile: whether it yields the configuration (such as Debug or Release) depends on whether the base directory path ends with a separator. Tests should find the matching `<folder>/bin/<configuration>/net48` reliably either way.

`Support` currently keeps `AppDomain.CurrentDomain.BaseDirectory` as a plain string. `BuildFolder` takes the configuration name from `Path.GetFileName(Path.GetDirectoryName(testFolder))`. Those string functions treat a trailing separator as ending in an empty name. If the base directory ends with a separator, which I expect it usually does, `GetDirectoryName` only strips that separator. `GetFileName` then returns `net48` instead of the configuration, and the composed path points at `bin/net48/net48`. It only works when the path has no trailing separator.

I could trim separators before calling the string functions. Instead I'll hold the folder as a `DirectoryInfo` and use `TestFolder.Parent.Name`. Walking up directories is what that type is for, and it should handle the trailing separator on its own. The leading part of the path becomes `TestFolder.FullName`, followed by the same `..` hops as before. I'll make `TestFolder` internal so the SQL server fixture builds the `SqlServer.exe` path from the same source rather than reading `BaseDirectory` again. A test should check that `BuildFolder` ends in `bin/<configuration>/net48`, with the same configuration the tests themselves were built under, and that the directory exists.